The friend exception message code still switches on `FriendEcode` codes from the TitanProto protocol package. That ties a client-side error description to the wire protocol. Friend error numbers should live with the friend feature and follow the naming the other play modules now use.

Right now the message lookup for friend exceptions matches `no` against `FriendEcode.Timeout`, `InnerError`, `CooldownNotOver` and `RpcUnknownError`. That is the only reason this file imports TitanProto. The RPC wrapper builds `FriendException` from the same `FriendEcode` values, and it maps the async timeout through `SystemEcode.Timeout`. So the feature's own error numbers are really protocol constants. I'm moving to `FriendExceptionNo` with RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR. That matches what Chat, Clothes and Interaction get, so the modules stay uniform and I don't invent a friend-only scheme.

The message texts and argument rules stay exactly as they are. The async error formats `args[0]`. The unknown-error case casts `args[0]` to int and prints it as four hex digits. The RPC wrapper still passes `InternalError.ToString()` and `errno`, so those arguments must still line up with the new constants. The wrapper's timeout check also has to move to `AsyncOpException.TIMEOUT`. A test should pin down each code's message, especially the hex formatting of an unknown errno.